When list_parameters finds nothing, it reports "дерево построения пусто", even for a part whose tree has nodes (a sketch, say) that carry no parameters. That message is misleading. Also, a whitespace-only feature argument should be treated like no feature, meaning the whole tree.

In the list_parameters tool in VariableTools, a null feature means "whole tree". When the collected result is empty it returns "Параметров операций нет: дерево построения пусто." That is only true when the tree really is empty. A document with just a sketch has a node but no operation parameters, so the wording is wrong. I'll reword it to "в дереве построения нет узлов с параметрами", which covers both the empty tree and a tree whose nodes have no parameters. The per-feature message stays as it is. A caller passing " " as feature currently isn't mapped to null, so probably it goes looking for a node by that name and reports it as not found. I'll normalise empty or whitespace-only input to null right after ConnectAsync, before the sketch-handle check and the lookup.

In VariableTests, the initial assertion on the empty tree has to match the new wording. I'll also add a case that creates a part, adds one circle sketch, and calls list_parameters with feature " ". That pins down both the blank-to-null mapping and the new message when the tree has nodes but none of them carry parameters.